Rendering into a System.Drawing bitmap produces wrong colours whenever the rasterizer's pixel format is something other than the bitmap's own memory layout. An RGB choice, for example, gives swapped red and blue channels. The rendered image should show correct colours whatever pixel format flag is set.

The code picks kflag_PixelFormat, for example InterMAPhics.Rasterizer.PixelFormat.RGB in one branch, and passes it to Rasterizer_renderToUInt32Buffer, which fills dataPtr. The buffer is then copied into a bitmap that the comment says is always Format32bppArgb, and the copy is byte for byte with no reordering. Format32bppArgb is laid out as BGRA in memory on little-endian, so any format other than BGRA leaves the channels in the wrong places. I could add a swizzle in the copy loop for each format. Since the destination layout is fixed, though, it is simpler and cheaper to ask the native fill for BGRA directly and keep the straight copy.

That makes kflag_PixelFormat no longer affect this call. Its computation probably stays harmless, but I still need to check whether it is used anywhere else in this method. A test should render a known pure red and confirm that the bitmap pixel reads back as red, with the RGB flag set and with the BGRA flag set.